A talk started while another screen (such as the settings window) sits over the main HUD must not show up behind that screen. It should wait until the HUD is back, and a running talk should pause while another screen is pushed on top and carry on once it is popped. Nothing covers this yet, so it can break without anyone noticing.

The dialog tests so far only check that a story runs without logging an exception. None of them checks how a talk behaves around other UI screens. The case I want covered: play a talk while SettingOptionsWindowUI is on top and confirm over several frames that it stays the current screen. Pop it, and the first line should appear. In the middle of the talk, push the window again during a wait. After running longer than the wait, the window should still be current. Pop it, and the next line shows and the talk finishes. If the manager or screen code does not yet gate on the HUD, that is what this test will expose, and the fix belongs there. That still needs a look.

Building graphs by hand in every test would be noisy, so I'm adding helpers to the scope. Graph chains the nodes, and it sets m_next on dialog nodes and m_nextNode on other nodes. Line builds a DialogNode for Veronika from a term, and Wait builds a timed wait. RunFor runs frames for a stretch of real time with no condition, since the pause check is about nothing happening. It needs to run for longer than the wait, 0.6 s against 0.3 s, so a wait that wrongly kept counting under the window would have finished.